The WebRTC network stream cannot be built at all. It has no constructor, so nothing can create one for a transfer request, a peer and a data channel, and its helper closures have no constructors either. Range reads from the remote peer have nothing that places incoming binary chunks into the caller's buffer. There is no way to wait for the first matching event with a timeout. Upload progress has no zipping or uploading cases with working equality. The goal is a stream that can be constructed over a channel and can read byte ranges from the peer, plus progress values that compare correctly, so that file transfers work end to end.

Today `NetworkStream` declares its fields (`transferRequest`, the two message events, `position` and so on), `SetLengthAsync`, `ReadAsync` and `FlushAsync`, and a set of closure classes that capture `@this`. None of those types can be instantiated. `SetLengthAsync` and `ReadAsync` still name `SetLengthAsyncBody` and `ReadAsyncBody`, but the bodies that exist are `ace` and `acv`. The closures `ach`, `aci`, `ack`, `acl`, `acm`, `MessageRouter`, `SendBase64Func`, `ResetWrittenSoFar`, `AwaitFlushResponseThenReset`, `SendThenAwaitFlushResponse` and `FlushAsyncBody` have fields but no constructors, and `acm` already calls `new acl(...)` with eight arguments. The names are unclear, but the shapes they need are not. I give each one an internal constructor that takes exactly its fields. I point the two async methods at `ace` and `acv`, and I make `NetworkStream` partial so the constructor and read helpers can live next to the other core types.

The constructor stores the request, peer, channel and size. It creates `onStrMessageEvent` and `onBinMessageEvent`, publishes an empty `NetworkEvent` stream, and sets `dc.OnMessage` to a `MessageRouter` over itself, so every channel message goes through the router into the two events. `readRemote` wraps the `acn` continuation in `FSharpAsync.FromContinuations` and starts it as a task. `readAsync` moves `position` to `readEnd` and returns the byte count as an int.

The binary chunk handler is a static generic `bdp` rather than another closure class, so the logic can be tested without a channel. It ignores messages shorter than 8 bytes. It reads the leading Int64 as a file position, subtracts `lockedPosition`, and drops chunks whose offset falls outside `[0, count)`. It clamps the copy length to `count - at`, so a chunk that runs past the end of the request cannot write past the range. Chunks can arrive in any order because each one carries its own position. Once `totalDownloaded` reaches `count`, the handler removes itself and then calls `success`, in that order, so a late chunk cannot fire `success` twice through the same subscription.

For waiting, I could try `Async.AwaitEvent`, but it gives neither filtering nor a timeout nor cleanup on timeout. `Event.waitWithTimeout` uses a `TaskCompletionSource` with `RunContinuationsAsynchronously`, so the awaiting code does not run inside the event raise. The handler applies `choose`, and only the call that wins `TrySetResult` removes the handler. A `timeoutMs` of -1, or any negative value, never times out. Otherwise a `Task.Delay` removes the handler, and if no result has been set yet it runs `onTimeout` and faults the task with `TimeoutException`. Because everything happens inside `Delay`, each run of the async subscribes afresh.

`UploadProgress` gains `Zipping(percent, currentFile)` and `Uploading(percent, bps)`. `Equals` checks `Tag` before it compares fields, so the cast to `Uploading` in the comparer only runs when both values are the same case. `GetHashCode` mixes in 0 or 1 for the case so that equal percents in different cases hash apart. I add the `System.Collections.Generic` using for this file. The `SIPSorcery.Media` using in the other file is unused and can go.

Tests should pin down several behaviours. For `bdp`: out-of-order chunks fill the buffer correctly, short or out-of-range chunks are ignored, a final chunk is truncated at `count`, and `success` fires exactly once after the handler is removed. For `waitWithTimeout`: values rejected by `choose` are skipped, the first accepted value is returned and unsubscribes, and a timeout calls `onTimeout` and faults. For `UploadProgress`: equality and hashing hold across and within cases. Finally, constructing a `NetworkStream` should install the router on the channel.